The view models in the app layer spell out fully qualified service names everywhere, for example JalviFen.App.Services.ThemeManager, JalviFen.App.Services.AppPreferences and JalviFen.App.Services.KillSwitchPreference. In SettingsViewModel this makes every property getter and setter long and hard to scan. Several files also carry using directives that nothing in them uses. I want the services namespace imported once, the code to refer to types by their short names, and the unused usings dropped. Nothing should change in behaviour. The point is to make these files easier to read and review.

SettingsViewModel already depends heavily on the services namespace. It holds a ThemeManager, reads and writes KillSwitchPreference.Enabled, and calls AppPreferences.GetBool and SetBool with keys that are also qualified through JalviFen.App.Services. It also calls StartupRegistration.Apply and passes ThemeMode values into SetTheme. Every one of those references is written out in full. One line such as the AllowLocalNetwork getter therefore repeats the namespace twice, and the interesting part, which key is read and what its default is, gets lost in the noise. There is no technical reason for this: the file sits in JalviFen.App.ViewModels and can simply import JalviFen.App.Services.

The fix is a single `using JalviFen.App.Services;` at the top and short names throughout: in the field, the constructor, the three theme flag properties, IsKillSwitchOn, AllowLocalNetwork, AutoConnectOnStart, StartWithWindows and the SetTheme signature. I keep the logic exactly as it is. The kill switch setter still returns early when the value is unchanged. The other preference setters still save and notify every time. StartWithWindows still saves the preference before it touches the registry. The comments that describe those quirks stay as they are, because they remain true.

I considered alias directives or a global using in the project. A global using would hide where the types come from and touches project-wide configuration for what is really per-file tidying. Aliases add names that readers must learn. A plain file-level using matches what AppShellViewModel and LocationsViewModel already do, since both import JalviFen.App.Services and yet still had stray qualified names (Services.AtomVpnService, JalviFen.App.Services.DiagnosticLog). So I make the same kind of pass over them and over ShellViewModel and the signup-related view model. While I'm there I remove usings that nothing in those files references, such as System.Windows, System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, and some unused view and ViewModels imports. ShellViewModel does not need System either. In LocationsViewModel the (Action) cast on Dispatcher.BeginInvoke can go too, since BeginInvoke with a method group should resolve to the Delegate overload in a way that compiles. I'll confirm that it still compiles.

The main risk with short names is ambiguity. ThemeMode is a plausible name for something in WPF or another imported namespace, and Application or similar names could clash once System.Windows imports move around. I need to build and check that each short name binds to the services type and not to something else in scope. In SettingsViewModel the only other using is CommunityToolkit.Mvvm.ComponentModel, so collisions there are unlikely, but ThemeMode is the one I'd double-check. Where I remove System.Windows, any remaining references must already be fully qualified. LocationsViewModel still writes System.Windows.Application.Current explicitly, so that one stays fine.

Since this is a readability change, there is no new behaviour to pin down. The meaningful check is that the solution builds cleanly with no new warnings or ambiguity errors. Existing tests around settings should pass unchanged: the theme flags reflecting ThemeManager.Mode, the kill switch early return, and the preferences round-tripping. If there is no test for SettingsViewModel yet, a small one asserting that toggling IsDarkTheme raises change notifications for all three theme flags would guard against accidental edits during this kind of tidying.

Other files change in the same way and I'll sweep them consistently. I'll leave any file whose qualified names are actually needed to resolve a clash.